The popup script for unlocking character dresses is noisy to read. Every member access carries a redundant `this.` qualifier, and the drag-enabling helper is called as a static method instead of in the extension-method style used elsewhere. The ask is to tidy it into consistent, idiomatic C# while keeping the unlock and dress-activation behaviour exactly as it is.

In `Start`, `initLevel` is called through `this`. `initLevel` checks that `CommonToolMake.chartempId` is greater than 0 and less than 4. If so, it hides `CharBtnsMask[id - 1]` and calls `ExtensionMethods.EnableDrag(charBtns[id - 1], false)`. The method after it hides the mask for indices 0, 1 and 2 and then activates `CharecterDress[a]`. The `this.` qualifiers add nothing, because no locals or parameters shadow these fields. I'm dropping them. I'm also calling `EnableDrag` as an extension method on the button, which compiles to the same static call.

This is purely a style pass. The bounds check, the `id - 1` indexing, the 0–2 guard and the order of operations all stay as they are. Calling `CharecterDress[a]` without a range check is also left unchanged. `EnableDrag` should already be declared with `this` on its first parameter, but I'll confirm that before relying on the extension syntax. A quick regression check should confirm that ids 1–3 still unlock the right button and disable its drag, and that ids outside that range do nothing.